The dialog-handling code in the profession chooser gives its modal forms throwaway names: f for the row details form, f1 for the departments form, f2 for the complex doctor form, and f again for the unlock reason form. Each method opens several dialogs in a row and copies values back from them. With names like these, a reader has to scroll back to the using statement to see which form a value such as DepartmentId or DateFrom is read from. I want each form variable named after the dialog it holds, so the code reads clearly. Behaviour must not change.

Right now the chooser builds row data step by step and opens a series of modal forms inside using blocks. The first method builds vellabexRowData, opens fVELLABEXRowDetails as f, and on DialogResult.OK copies DateFrom, DateTo and WorkplacesAmount onto the row. Otherwise it returns null. The second method can open fComplexDoctor as f2 when the profession code is in isComplexProfs. When countDeps is above zero it opens fProfDepartments as f1. It then opens fVELLABEXRowDetails as f again, and, if the actual date is on or after Validator.CertificateOrderDateForMEDRAB, it opens fUnlockReason, also as f.

No logic here is wrong. The problem is how it reads. The numbered names f1 and f2 say nothing about which form is which. Their numbers also don't follow the order the dialogs open in, since f2 comes before f1. Reusing f for two unrelated form types in one method makes a line like f.CertficationOrderNum harder to trace. The departments block is the densest part: it checks f1.DepartmentId against Int32.MinValue and passes f1.DepartmentText into the name. A descriptive name there does real work.

I plan a pure rename: rowDetailsForm, complexDoctorForm, departmentsForm and unlockReasonForm. Each name ends in Form and states the dialog's job, so a read such as departmentsForm.DepartmentId explains itself. I'm keeping the same name for both fVELLABEXRowDetails uses on purpose, because they are the same dialog doing the same job. I'm leaving other things alone for now. I could pull the repeated "show row details and copy three fields" step into a helper, or add braces to the unbraced using-then-if forms. Both would mix a structural change into what should be a purely lexical one, and make it harder to check that nothing moved. The misspelled CertficationOrderNum property belongs to fUnlockReason itself. Renaming it would reach outside this file, so it stays.

Scoping needs a check. Each new name lives only inside its own using statement, so the two rowDetailsForm blocks don't collide. In the second method they sit in separate blocks too: the unlock reason block comes after the row details block closes. I also need to confirm that no other local in the same methods already uses these names, because a clash would fail to compile. The unbraced using statements keep their exact shape. Only the identifier changes, so the else return null branches still bind to the same if statements.

Nothing else should need to change. The variables are locals, so no other file refers to them. All comments, the Int32.MinValue check, the ParseDepartmentCode call with CultureInfo.InvariantCulture, and the " (" + text + ")" concatenation stay exactly as they are.

Since behaviour is unchanged, there is no new behaviour to test. If these flows have tests, they should keep passing as they are. The properties worth pinning are the ones the rename touches. The row gets dates and workplace count only when row details returns OK. A cancel on any of the four dialogs returns null. The department code and name change only when DepartmentId is not Int32.MinValue. A clean compile plus those existing checks is enough.